This ShopManager source file imports several namespaces it does not use: DynSql, BaseExchanger, CacheManager, UrlRewriteMicropipeline and BusinessConfig. Some of them probably no longer resolve where they are named. The imports should list only what the file needs, so it builds cleanly and behaves exactly as before.

The file pulls in Quaretix.InShop.DynSql, BaseExchanger, CacheManager, UrlRewriteMicropipeline and BusinessConfig next to the namespaces it actually relies on. Newer code refers to BusinessConfig and DynSql under Quaretix.InShop.BusinessLayer. So the top-level names are probably stale, and they risk unresolved-namespace errors or ambiguous type names once those namespaces go away or move. I could point the imports at the BusinessLayer locations instead. But if nothing in this file uses those types, a retargeted import is only more noise, so removing them is the right move. I keep BusinessLayer, DatabaseLayer, Misc.Logging, Misc.FileLog, Modules and PerformanceCountersProvider.

The one trap is extension methods. An import can bring them into scope without any type name showing up in the file. I need to confirm that every removed namespace contributes nothing the file calls. The same cleanup runs across the other ShopManager files. Where a null argument leaves overload resolution implicit, as with SetLastError(null), I make the call explicit with a cast. The test is a clean build with no new warnings or ambiguity errors, and unchanged runtime behaviour.